Changing the control's RootItem after its drop-down has been opened once has no visible effect. The tree list keeps showing the old root. Callers who swap the root at runtime expect the drop-down to show the new content the next time it opens, without recreating the control.

Today the RootItem setter only stores the value in m_RootItem. The drop-down tree view is built lazily, and when that happens it is given m_RootItem once. After that nothing forwards later assignments to m_dropDownTreeView, so it keeps the first root. The comment at the creation site even admits this.

I'll keep the lazy creation and have the setter forward the value when m_dropDownTreeView is not null. Before the first open, the stored value is still picked up at creation, so both paths end up consistent. I could instead re-read m_RootItem every time the drop-down opens, but that hides the dependency in the open path. It would also leave the view stale while it is showing. Forwarding in the setter keeps one clear place for the update.

The comment at creation needs rewording to match. I still need to check whether the tree view's own RootItem setter actually repopulates its items. Setting null should probably just clear the list.

A test should open the drop-down, assign a new root, reopen it, and assert that the new items appear. It should also check that setting the root before any open still works.